This file still refers to the haunted-house story by its old enum member name, `HAUNTED_HOUSE`, which no longer matches the renamed `AdditionalStoryType` member. The file needs to compile against the current enum so the haunted-house stage keeps checking whether its story is open.

Two places in this file call `AdditionalStoryGeneralLogic.IsStoryOpen` with `AdditionalStoryType.HAUNTED_HOUSE`. The first decides whether the stage is playable, which means the story is open and some listed level is not cleared, and it sets `amef`. The second hides `StageActiveDespText` when the story is closed. The enum member has probably been renamed to the PascalCase `HauntedHouse` elsewhere in the project, so these references are the stale part. I don't want an alias or a cast back to the old name; just pointing both calls at `HauntedHouse` keeps the naming consistent and leaves the logic untouched.

No other code file changes with this. I still need to search the project for any remaining `HAUNTED_HOUSE` uses, including string-based lookups such as enum parsing or saved data, because those would not fail at compile time. The important check is that the build succeeds. Beyond that, a test should confirm that the playable flag and the visibility of the description text still follow `IsStoryOpen` in both the open and closed states.